Opening an existing period from the period definitions list with Modify gives a locked form with no Save button, so the period cannot be edited at all. Modify should open it editable and save what the user types. Only View should be read-only.

The form's process type setter checks for ProcessTypes.Modify and then calls ApplicationForm.ReadOnlyForm and hides saveBarButtonItem. That makes the edit path the read-only one. The comment there says "Only Update locks the form", which names neither value involved. The intended read-only mode is clearly View. The fix is to compare against ProcessTypes.View and correct the comment to match. I'm leaving the rest of the setter alone. The note that a later assignment never restores the lock still holds, so setting the type once before showing the form remains the expected use.

A test should pin this from the user's side. It opens the period list, focuses the existing period, clicks modifyBarButtonItem, types a new name and company, and confirms that clicking Save actually worked. Then it reads LG_SETTING and checks that NAME and COMPANY hold the typed values. I'll use company 2, the same as the other case's new period, so both tests leave the single DB_SETTING row it expects. Any dialogs that appear should go into the failure message so a failed save is easy to diagnose.